The "add exclude filter from coverage nodes" entry points take a text path such as "Sample.Calculator/Sample/Calculator/Divide(int, int)" rather than real coverage tree nodes. That does not match how a user picks nodes in the coverage tree. They should work on actual tree nodes, and should say clearly when a node is unknown.

Today the test calls ICoverageFiltersAdder.CanAddFiltersByCoverageNodes with a made-up module name and expects "False". It then calls AddExcludeFiltersByCoverageNodes with a quoted slash-separated path to Divide. Neither call goes through the coverage tree the user sees, so the path string is an invented address with its own parsing. The positive case of the "can add" check is never tested. I want these calls to take the node a user would select. The tree output already names each node with a "#" number (Divide shows as "Divide(int, int) 0/3 #n"). So the test reads that number from the tree output and passes it in, and keeps no separate path syntax.

An id that matches no node, such as 999, must give "False". The Divide node must give "True". Excluding Divide must still produce the same ExcludeFilters entry at Solution scope: module Sample.Calculator, class Sample.Calculator, function Divide. The adder and the shell's argument handling probably need to resolve ids against the current tree. Other callers of the string form still need a look.